In the push notification service's initialization, the local variable holding a token that already exists is named `existToken`, which reads awkwardly and does not match normal English naming. Rename it to a clear, grammatical name so the initialization logic is easier to read and maintain, without changing behavior.

Initialization returns early if `_isInitialized` is set. Otherwise it reads `_crossPushNotification.Token` into a local called `existToken`. If that value is not null or whitespace, it awaits `_pushTokenMaintenanceService.UpdateTokenIfNeeded` with it and logs through `_logWriter`. The comment explains why: a token obtained before the service existed raises no refresh event, so it has to be sent to the server here. The only problem is the name `existToken`, which is ungrammatical and slightly obscures the intent that the comment spells out. I'm renaming it to `existingToken` at all three uses.

The rename is local, so nothing outside the method depends on it. The control flow, the null-or-whitespace guard and the log text "Token already exist. Token updated in Initialize method" stay as they are. That log message has a similar grammar slip, but I'm keeping it unchanged, since something may match on it. Other files probably get similar naming cleanups as part of the same effort, and those need a separate look.

Because behavior does not change, the existing tests should still pass. One check is still worth keeping: initialization calls `UpdateTokenIfNeeded` with the current token exactly once when a non-blank token already exists, and does not call it when the token is blank.